Isolated test runs only accept a body that takes no arguments, so a test cannot give two separate boots the same save folder. Tests need to boot, quit, and boot again on shared save data to check returning-player and new-day behaviour, each boot in a fresh load.

Right now Run(Action body) takes body.Method. It loads the test assembly again into a fresh FreshLoad context and finds the same declaring type by full name. If the method is not static it creates an instance, looks the method up by name, and invokes it with null arguments. Because the copy lives in another load context, a captured closure variable such as a folder string never reaches it: only the method is re-resolved, not the delegate's target state. So the only way to pass data in is as a real parameter.

I'll pull the load-and-invoke body out into a helper that takes the MethodInfo and an argument array. The existing Run passes null, and a new overload Run(string, Action<string>) wraps the string in an array. A lambda that captures nothing compiles to a method on the test class, probably an instance method on a compiler-made class, and that case is already covered. A test should boot twice on one folder and see the second boot in Login, not PlayScene.